The charts module's provider no longer builds because the shared interfaces library now defines `SettingsType` and `ElementType` with different member names. The module's existing settings behaviour should be kept: common module settings, plus group-common settings offered only for groups.

Today the charts provider hands out a `ChartViewerSettings` object for `SettingsType.MODULE_COMMON`. It reports support for that type and for `GROUP_COMMON`, but the latter only when the element is `ElementType.GROUP`. The shared interfaces now define `SettingsType` as Module, ModInd, GrpCom, GroupObject, Graphic and View, and `ElementType` as Device, Group, Driver and so on. The old names no longer resolve.

I am mapping one to one by meaning, going by the doc comments on the new enum. Module is "common to the module", GrpCom is "common to a group", and Group replaces GROUP. I am not reshaping the logic. One thing stays odd: group-common is reported as supported, yet `GetSettingsObject` returns null for everything except Module. I am leaving that alone, because the maps provider has a similar documented mismatch that is also left as is. A test should check that Module always returns true, that GrpCom returns true only with Group, and that Module yields exactly one `ChartViewerSettings`. Other modules that use the old names probably need the same renaming, and I still need to check them.